In the pack persistence code, the `save` and `load` methods name the pack file location `f` and the temporary file handle `fs1`. The `OutPackDataMedias` constructor takes an argument called `str`. These names say nothing about what the values hold, which makes the code harder to read and review. The names should describe their contents. Behaviour must stay exactly the same.

`save` builds a path by appending "/Story/001/pack.json" to `GarneLix.Root.RV.WorkPath`. If no file exists there, it creates one with a FileStream and closes it right away, then writes the JSON serialization of the object with WriteAllText. `load` builds the same path and deserializes an OneDPack if the file exists. In both methods the path is held in a local called `f`, and the stream in `save` is `fs1`. The nested `OutPackDataMedias` constructor takes a `str` and assigns it to `picUrl`. I'm renaming these to `path`, `stream` and `url`, which are the roles they actually play.

I'm deliberately not touching anything else. The create-then-close step is redundant, since WriteAllText creates the file anyway, and the path string is duplicated between the two methods. Folding either of those in would turn a naming cleanup into a behaviour change. All the renamed identifiers are locals or a constructor parameter, so no caller should need editing. The only possible exception is a named-argument call using `str:`, which I should check for. `picUrl = ""` before the real assignment also stays. Tests should show that a save followed by a load round-trips the same object, and that `OutPackDataMedias` still sets `type` to 1 and `picUrl` to the given value.